In Form25, choosing a problem type that the generator does not handle for any slot makes problem generation hang. The empty problem text for that slot matches the still-empty later slots, so it is taken for a duplicate again and again. Generation should always finish: such a slot simply stays blank, and real duplicate problems are still rejected. Separately, the page bitmaps `img` and `img3` should be reachable from outside the form.

Today each slot loops: it builds `str` through `kensaku`, then compares it with `mondai(j)` for j from 1 to max - 1 and sets `seigo` on any match, which repeats the loop. If the slot's code is one `kensaku` does not handle, `str` stays empty. Slots after the current one still hold empty strings, so the empty text always "matches" and the loop never ends. The existing comment even states the requirement that every code must be handled. I could add a guard that rejects unsupported codes before generating. But the simpler, local rule is that an empty problem is never a duplicate. So I skip the comparison when `str` is empty, and I rewrite the comment to describe that behaviour instead of a precondition. Two or more unsupported slots can then all stay blank, which is fine. Non-empty repeats are still caught, and the bound to max - 1 still covers every filled slot, since `mondai(30)` is written only on the final pass.

I am also making `img` and `img3` Public, probably so the sheet windows or tests can use them as page or target bitmaps. A test should show that generation with an unsupported code returns instead of hanging, and that duplicates are still excluded.